The comment above the operator-stub theory test is hard to follow. It talks about a "job" and stubs whose names "end with" an operator, and it does not clearly say what is being checked. It should plainly describe the per-operator expectation, so readers understand the test's intent.

The theory takes an operator name such as op_Equality or op_Inequality, a number, and the closed invoker type, for example StaticFunctionInvoker`3 over two UnityEngine.Object arguments returning System.Boolean. The comment above it calls each row a "job" and talks about stubs whose names "end with" the operator. That wording does not match how the data rows are framed, which is one row per operator. A reader probably cannot tell what a "job" is or what is iterated over.

I only want to reword the comment so it says that, for each operator, every stub named after it carries [Preserve], references that operator, constructs the closed invoker, and calls both Invoke overloads. I am not changing the assertions, the Preserve constant, or the InlineData rows, so the test behaves exactly as before. Nothing else has to change.